When the curve panel's grid lives under a scaled parent, the bar items it creates pick up the wrong scale instead of appearing at unit scale. Generated items should always have a local scale of one, whatever the scale of the panel they are placed under.

The curve panel clones a CurueItem template into its GridLayoutGroup, probably using an instantiate-then-parent approach. When the parent chain has a non-unit scale, Unity keeps the world scale while reparenting unless told otherwise, so the clone's localScale gets adjusted. Under a panel scaled to 0.5, the items come out at the wrong local scale, and the grid then lays them out at the wrong size. The likely fix is to parent without keeping world position, or to set localScale to one explicitly after creation. Parenting at instantiate time is the cleaner choice because it also covers position and rotation.

To pin this down, the existing component test should scale the panel to 0.5, 0.5, 1 before items are built. It should then check that items[0].transform.localScale equals Vector3.one. The other checks on index text, bar height and bar color stay as they are, so the fix must not change those results.